The structure tests that write the combo file and document the database as text or HTML only clean up the viewer the program opens. They never check that a viewer was opened at all, so a broken "open the result" step passes unnoticed. Each test class also keeps its own copy of the same helpers: ticking search fields, answering the folder chooser, and finding or ending a viewer. These tests should fail when no viewer is started on the expected file, and all suites should share one way of doing these things.

Today `ChiudiVisore` walks `/proc` and reads each `cmdline`. Any process whose command line holds both `Visori` and the file name gets killed. It returns nothing, so the calls after `ScriviCombo`, `DocumentaDatabaseInFormatoTestoToolStripMenuItem` and `DocumentaDatabaseInFormatoHTMLToolStripMenuItem` assert nothing about the viewer. If the program stops launching one, the tests still pass. `TestProgetto` does its own `/proc` polling for the help page, `TestLogin` runs a bare `pkill` on Notepad.exe, and `TestIdenta` has a private `Visto` built on `pgrep`/`pkill`. Four ways of doing one job.

I'll use the `pgrep`/`pkill` approach from `TestIdenta` and move it into the shared `Aiuti` module as a public `Visto`. It reports whether a matching process existed and then ends it, so each call site becomes an `Assert.True`. It beats generalising the `/proc` scan because `pgrep -f` already matches the full command line and gives a yes/no exit code, with no hand-rolled loop. I'll pick one approach, not keep both. `Ricerca` and `Cartella` move into `Aiuti` too, and the private copies in `TestProgetto`, `TestLogin` and here go away. This file's `Ricerca` opens `Struttura` through Mono.Data.Sqlite, and the shared one opens `DataBase/Struttura.mdb` under `Programma`. I still need to confirm those are the same file before relying on it here.

The pattern is a regex, and that matters. The program probably hands the viewer a Windows-style path, so "/" and "\" can both appear. Writing the separator before the file name as "." lets it match either, which is why the combo check passes `Path.GetDirectoryName(Combo) & ".Combo_Clienti.txt"`. That is stricter than the old file-name-only match, since it pins the folder as well. The document checks pass `Doc` as is; that works only if the path the viewer gets uses the same separators, and it is worth confirming. The dot before each extension also matches any character, which is harmless. A path with regex metacharacters or spaces would break the match, because `Parte` goes unquoted into one argument string. The test folders probably avoid both, but I should keep that in mind.

Timing is the other edge case. The viewer starts asynchronously, so `Visto` sleeps 500 ms before `pgrep`. That is shorter than the help test's old poll of up to 50 tries at 200 ms. `pgrep` excludes itself, so the search won't count as its own hit.

The tests should now pin down three things. A viewer is started on the written combo file in the database folder. It is also started on the text and the HTML documentation. In each case that viewer is ended afterwards. The existing content assertions stay unchanged after the viewer check.